Three service methods misbehave. Widgets saved along with a tab are not tied to that tab, especially a newly created one. Saving a tab's widgets returns the wrong list. TaskName returns the same value for every task instead of the name of the task requested.

In the tab save loop over t.Widgets, each contract widget goes to InsertTabWidget, or presumably an update path, with whatever TabSID it arrived with. For a new tab the client cannot know the SID yet, so widgets likely end up orphaned. I'll set contractWidget.TabSID to result.SID before the insert-or-update branch. That covers both paths, and the SID the server assigned is the one that counts. In the widget save method, the final ListTabWidget call uses the TabSID argument. It should use tab.SID, the tab actually resolved, so the returned list matches what was stored. TabSID probably does not always match that tab. I'll leave the DeleteTabWidgets call alone here, though it likely deserves a look.

TaskName passes the literal "Task" to GetTaskName and ignores task_sid, so every caller gets the same lookup. It should forward task_sid. Tests should pin down three things. Widgets saved with a new tab come back linked to its SID. The list returned after saving widgets matches the stored tab's widgets. Two different task SIDs give their own names.